There is no test covering how a battle's outcome follows the map's win and loss conditions. We want tests showing three things: killing every enemy wins, killing the boss on a boss checkpoint wins, and losing a hero ends in defeat. Without them, a regression in victory logic could slip through unnoticed.

The existing tests in this class drive battles through `Play.InBattle`, clicking UI paths and waiting, and check things like which monsters remain in `CombatController.Instance.EMonsters`. None of them reads the final result, so the win/loss evaluation is untested. I want one helper that starts a fight at a given checkpoint, takes the knight as `Heroes[0]`, and clicks through the story dialog (`BGCanvas/FightEvent/all/next`) while it stays active. Story dialogs can appear both before and after the decisive blow, so I run that clicking twice. The blow is applied only on the first pass, and each pass ends with a one-second wait. The helper then returns `ResultUI.Result.isWin`. Passing the blow as a lambda keeps the three scenarios to one line each and avoids three near-identical tests.

Checkpoint 1 serves the all-killed case and the hero-loss case. For the loss I damage the knight directly with a 1000 damage hit. Checkpoint 3 probably has a boss condition, reached through `CombatController.Instance.boss`. That is an assumption I need to confirm against the map data. The 1000-damage hit should be lethal, though I should check it exceeds any unit's HP. The test pins down that `isWin` matches each condition.